The two Update overloads on clsDBPileSchedule, and the overloaded methods on several sibling data-access classes, are declared inconsistently: some carry Overloads and some don't. The build probably rejects this mix. I want every overload declared the same way so the project compiles, with no change in behaviour.

clsDBPileSchedule is a partial, NotInheritable class. It has two Shared Update methods: one takes the full column list, and the other takes a guid plus a ParamArray of SqlParameter. Neither is marked Overloads. VB requires that if any method of a name is declared Overloads, every method of that name in the class must be, across all partial files. Another part of this class, or a generated counterpart, probably already uses the keyword, and that probably breaks compilation. I could strip Overloads everywhere instead. But the keyword only concerns hiding of inherited members, not sealing, so it changes nothing about shadowing here, and adding it is the less intrusive direction.

The same fix is needed on every overload set spread over the partial files: GetDataSet, GetDataSetSort, GetDataTable and GetDataTableSort on clsDBPileSchedule, and Update on clsDBCoating, clsDBRePrintLabel and clsDBUserPrivilages. Missing a single declaration leaves the error in place. A test should confirm that the project builds and that overload resolution is unchanged. For example, Update(guid, params) should still bind to the ParamArray version and update only the named columns.